On the hat equipment screen, the eight equipment item buttons barely work. A tap that lands just after the screen opens may be handled, but after that, tapping any hat does nothing: the selection label does not move and the item is not equipped or unequipped. The guard meant to stop rapid repeated taps (連射ストップ) is blocking normal use instead. Each hat button should respond to a tap at any time. A tap that follows another one too closely should still be ignored for a short moment, so one quick double-tap cannot toggle an item twice.

Each handler, equipmentItem01 through equipmentItem08, has the same shape. It checks buttonTime, then either shows equipmentItemLabel and parents it under the matching equipmentItem entry, or takes the other path, depending on the matching isEquipmentItem flag. The start-up code that reads nellHatNumber from PlayerPrefs also sets buttonTime to 0.2f, and every handler runs only when buttonTime is greater than 0. I still need to confirm how buttonTime changes over time. It is probably counted down by Time.deltaTime somewhere in the script, because otherwise the 0.2f value would mean nothing.

If it is counted down, the guard is inverted, and that is the whole bug. A press is accepted only during the first 0.2 seconds after initialisation. Nothing ever refills the timer, so from then on every press fails the buttonTime > 0 check and is dropped. That fits the report exactly: the screen is dead unless you tap almost immediately. The comment next to the field shows the real intent, which is to stop rapid repeated presses, not to open a short window of input at start.

The fix is to turn the timer into a cooldown. buttonTime starts at 0 so the first press is accepted. Each handler acts only when buttonTime is 0 or below, and it sets buttonTime back to 0.2f as soon as it accepts a press. Any tap during the next 0.2 seconds is ignored, and after the countdown reaches zero, taps work again. I reset the timer right at the top of the accepted branch, before the label and equip logic, so a second event in the same frame is already blocked. I keep the duration at 0.2f, since that is the value the author chose.

One option would be to flip the condition and leave the initial value alone. That would still reject taps for the first 0.2 seconds after the screen opens and would never re-arm the cooldown, so it does not solve the problem. Another option is to track a last-press time and compare it with Time.time. That would work, but it would leave the existing countdown field unused. Keeping buttonTime as a countdown matches what the script already does.

The timer is shared, not kept per button, so a tap on one hat also blocks a tap on a different hat for 0.2 seconds. That seems acceptable and probably intended, because all the buttons move the same equipmentItemLabel. I also need to check the decrement code. If it clamps buttonTime at 0, or lets it go negative, the check still holds because it uses <= 0. If nothing decrements buttonTime at all, this cooldown would lock the buttons after the first press, so I must find and confirm that code before I rely on it. All eight handlers need the same edit. Missing one would leave a dead button.

A test should check four things. A press right after initialisation toggles the item. A second press within 0.2 seconds changes nothing. A press after the cooldown has run out toggles the item again. A press on a different button during the cooldown is also ignored. Running this check on each of the eight handlers would catch any that were left out.